Several test classes each define their own private helpers for the same checks: whether an object is visible in the hierarchy, what a UI Text says, the GameController instance, and the first live active object with a given tag. The copies drift apart, with some tests inlining the tag lookup as a raw query. Shop, gameplay, enemy and effect tests should share one set of these helpers through the test harness. That way each check behaves the same everywhere and new tests don't copy it again. Test behaviour should not change.

Today ShopTests has a private static Shown(spec) that returns Play.Find(spec).activeInHierarchy. GamePlayTests has the same Shown, plus a Text(spec) that reads Play.Get<Text>(spec).text and a Gc property that returns Play.Get<GameController>("GameController"). EnemyTests repeats Gc and has One(tag), built on its own Tagged helper. EffectTests writes the tag lookup inline as Engine.Live().First(g => g.tag == "SSF").name. Four files carry near-identical one-liners, and one of the inline lookups quietly differs from the others.

That difference is an edge case I need to keep in mind. EnemyTests' One filters on activeInHierarchy as well as the tag. The EffectTests inline form only checks the tag. If I move everything to one shared helper, I have to pick a semantics. Requiring the object to be active matches what EnemyTests already relies on, and a deactivated pooled object is almost certainly not what a test that triggers or sends to an enemy wants. So the effect tests will probably tighten slightly. I should make sure those tests still find a live active SSF or ACDF right after Play.Game().

Play is the natural home. It is already the static facade every test uses for Find, Get and Run, so I add Shown, Text, Gc and One next to Find and Get. Shown goes through Host.Find, the same lookup Find uses. Text fully qualifies UnityEngine.UI.Text so the harness file needs no new using directive. One goes through Engine.Live() with First over tag and activeInHierarchy. I could have used a shared base class for the test classes instead, but that would change every class declaration and tie xunit fixtures to inheritance for no benefit. Extension methods don't fit either, because there is no receiver.

In ShopTests the work is mechanical. I delete the local Shown and change each call to Play.Shown, leaving the Play.Find(...).activeSelf assertions untouched. Those check the object's own flag, not hierarchy visibility, and they must stay distinct. In GamePlayTests I delete all three helpers and switch to Play.Gc, Play.Text and Play.Shown. The Image and Animator lookups stay as Play.Get calls. In EnemyTests I delete Gc and One but keep Lp and Tagged, because Tagged is still used by Assert.Single on the remaining SSF and has no shared counterpart. In EffectTests I replace the inline lookups with Play.One.

Behaviour of the harness's First is worth noting. If no active object carries the tag, it throws. The old EnemyTests One did the same, so failures look the same as before. Name lookups like "vehiclePurchase/Equiped" behave exactly as before because Shown still resolves through Host.Find.

No new test is needed, since this is a pure refactor. The existing suite is the check: every shop flow, gameplay HUD, enemy and effect test should pass unchanged. The one place to watch is the effect tests, where One now requires an active object. Any other test classes in the project that still define their own Shown, Gc, Text or One copies need a look so the duplication is actually gone.